The test helpers that build a "failure e-mail settings" line are duplicated. The Polling Setup tests keep a private copy. The File menu exit test spells out the same nine fields inline, including the password protected the way Polling Setup stores it. When the stored e-mail format or password protection changes, both places must be found and updated, and they can drift apart without notice. I want one shared way for any test to get a valid e-mail settings line. Only the concise flag, port and retry count should vary per test.

Today PollingSetupTests has a private shared Email function. It returns the nine-field e-mail settings array: enabled "True", the concise flag, the recipient ops@example.test, the retry count (default "2"), host 127.0.0.1, the port, "False", the sender polling@example.test, and the password "secret". The password is protected with ProtectedData at LocalMachine scope and Base64-encoded. APollingRoundMailsItsFailures and AFailedSendIsRetriedUntilSentOrDroppedAtTheLimit both pass its result to Files.Prepare. FileMenuTests' exit test builds the same array by hand with retries "3" and a free port, because it could not reach the private helper.

Since Files.Prepare is where the array is consumed, the Files module is the natural home. I'll add a public Email function there with the same signature and the same field values as the current private helper. Then I'll delete the private copy and point both PollingSetupTests callers at Files.Email. Moving the helper keeps every test producing the same line from a single definition. Making the existing private function more visible would leave FileMenuTests depending on PollingSetupTests, which is the wrong direction. The Files version needs fully qualified Security.Cryptography names unless that module already imports them; I should check its imports. The optional retries parameter covers the exit test's "3", so its call becomes Files.Email(True, MailServer.FreePort(), "3"). Field order must stay exactly as now, because Main reads the settings positionally.

No behaviour changes, so no new test is needed. The existing mail tests and the exit test should still pass. That shows the shared helper yields a line that Main accepts and can decrypt. I should also search for any other inline copies of this array in the test project.